When the Imaging view asks to open a baseline or processed image in a window of its own, the auxiliary image window cannot be used properly. Nothing hands it the image and document it should show. It does not show up in the Window menu. The main window's Save, Save As and zoom controls do not follow it when it becomes active. Closing it leaves its temporary file and native document behind. The window should behave like the other MDI children: be listed, drive the shared commands while active, save its image, and clean up after itself when it closes.

FormImageAux today holds a panel, a picture box, a TempFileCollection and a native document pointer m_pDibDoc. It exposes CurrentImage and has a save routine that marshals the file name to an ANSI buffer and calls FIMAGE_PROCESSING.SaveAuxImage. Its InitializeComponent wires no form events at all. So once the main form starts opening these windows for EV_OPEN_NEW_WINDOW_BASELINE and EV_OPEN_NEW_WINDOW_PROCESSED, there is no way to give the form its image. It never registers with the main menu and never lets go of what it owns.

I'm adding a public SetImage that takes the Image, the CDibDoc pointer and an optional temp file path. It sizes the picture box to the image and records the document. It registers the temp file with m_pTempFileCollection, without keeping it, so the file goes away with the collection. Ownership passes to the window. The caller hands over the document and the file and must not free them itself. I'll say that in the doc comment, because the main form's OpenImageWindow is the other half of this contract.

For the shared commands I follow ChildForm's approach, which takes the main window's items by position. File is menu 0, View is 2 and Window is 5. Toolbar button 1 is Save, and 4 and 5 are the zooms. Load stores the MdiParent menu collection and finds the ToolBar among the parent's controls. It also adds an XtendedMenuItem with the window's title to the Window menu, and clicking that entry activates the form. Activated and Deactivate call EnableOrDisable. That method checks the Window entry, enables File items 1 and 2 (Save and Save As) and toolbar Save, shows View items 3 through 6, and enables the two zoom buttons. I leave printing and Edit alone here. This window doesn't offer them, and ChildForm already handles its own set. Going by position is fragile, but every MDI child already does it, so a separate scheme for one form would be worse. The comment records the indexes relied on.

Closed has to undo Load and free what SetImage handed over. It removes the Window entry through its Parent, deletes the temp files and deletes m_pDibDoc through Module.delete, then nulls the pointer. I guard against m_NewMenuItem being null or already detached, in case the form closes without Load having run. I also guard against a null document, for a window given an image with no document. A temp path of null simply isn't added. One ordering question still needs a look: Deactivate can fire around closing, after the menu entry is gone. EnableOrDisable touches m_NewMenuItem's Checked as well as the main window's items, and Checked is harmless on a detached item, but I should confirm that.

Saving now calls Module.SaveDibImage on m_pDibDoc instead of FIMAGE_PROCESSING.SaveAuxImage. This is probably a shared native helper that saves any CDibDoc, which suits a window that owns its document outright. I still need to check that its signature (document, sbyte file name, format) matches and that nothing else depends on the old call. The FreeHGlobal and the m_bIsImageSaved flag stay as they are. On the main form, Save, Save As and the zoom items also route to m_mnuImageWindow_Click, so the active image window receives them.

A test should open a window from a capture with "Always Create New Image Window" set. It should check that the window appears in the Window menu and that Save is enabled while the window is active. Closing it unsaved should ask first, and after closing, the temp file should be gone and the Window entry removed. The zoom behaviour of ChildForm has its own test: doubling up to 800 percent, halving down to 25, and clamping at both ends.